Changing the service's API port through the port-change call saves the new port and tells the caller that the service will restart in 5 seconds, but nothing restarts. The service keeps listening on the old port until someone restarts it by hand, so the client is left pointing at a port where nothing answers. The restart the response promises should actually happen, and the service should then answer on the new port.

Right now the handler checks the request, saves the new port, logs a warning and returns Ok with a message that says the service will restart in 5 seconds. Nothing acts on that promise. Kestrel only binds the port at startup, so the saved value has no effect until the next start. I want a fire-and-forget task that waits 5 seconds, so the response reaches the client first. It then launches a fresh copy of the process with the same command line and environment, and after that calls StopApplication through IHostApplicationLifetime, which I get from context.RequestServices.

The relaunch has to handle two hosts. Under the dotnet host, Environment.ProcessPath is dotnet itself, and the first command-line argument is the service dll, so every argument has to be passed on. Under an app host, the first argument is the program itself and has to be skipped. I start the new copy before stopping the old one. If Process.Start throws, I log an error and leave the current process running on the old port; the saved port still applies at the next start. Doing this in-process keeps it working without a service manager, though how it behaves when run as a managed service probably needs a look.

A test should run the built service as its own process and post a new port. It should check that the response carries the old port and the "5 seconds" delay, and that the settings file holds the new port. It should also confirm that a child process appears, the old process exits, and the service answers on the new port.